Modal dialogs across the shared UI and the TouchType apps are opened with ShowDialog and then simply dropped. WinForms does not dispose a form closed from ShowDialog, so each one keeps its window handle, controls and event subscriptions alive until finalization. Over a long session this piles up. Every modal dialog should be disposed once the user is done with it, including when the caller returns early.

The shared pattern is to create a form such as FormSubmitReportsSync, FormReportDetails or FormSelectFromList, set a few properties, call ShowDialog and read the result. Because ShowDialog leaves the form undisposed when it closes, nothing frees it, and that is why the resources leak. Where the method returns from inside the dialog logic, like the QA reviewer picker that returns null on cancel or returns the selected item, I will wrap the form in a using block so both exits dispose it. SelectedItem gets read before disposal. Where the code runs straight through, I will read the DialogResult and whatever properties are needed first, then call Dispose, and only then go on to OnReportServerActionCompleted or the return. I am not adding try/finally everywhere. If ShowDialog throws, one of those undisposed forms is lost, which is no worse than the current behaviour.

The same fix goes into every call site across the projects, including login and change-password forms, progress dialogs and welcome screens. A test should drive a dialog to cancel after an error box and then assert the form IsDisposed. It should also confirm that a refused edit leaves the data as it was.